The void service wrapper methods, such as UpdateItem and DeleteItem in the alternative items service, store the result of the remote call in a local variable that is never read. The compiler warns about these unused locals and readers may wrongly think the value matters. These warnings should go away while each call stays the same.

In UpdateItem (command 202) and DeleteItem (command 203), the code calls InvokeDiService<Object> with the service name "AlternativeItemsService", the method name, the command number and an object array holding the single argument. It then assigns the return value to a local named result. Both methods return void and never use result, so the local does nothing except produce an unused-variable warning. The fix is to make the calls as plain statements and not assign them. I keep the generic argument Object as it is, because it still chooses which instantiation is called. The service name, method name, command number and argument array also stay exactly as they are.

The call runs in the same way, and any exception from the remote invocation still reaches the caller. The same pattern probably shows up in the other generated service classes and should be cleaned up in the same way. A test should check that each wrapper still sends the same service, method and command to InvokeDiService.